The DatasetParameterContainer partial class does not build cleanly. Several fields, such as STD_LockingState_1 and HBT_VerificationOverallResult_1, are declared in more than one partial file, and the fields are left null instead of being built from their attribute providers. Each parameter should be declared exactly once and come into existence already set up. Every name-based dependency must still resolve.

In this part of DatasetParameterContainer, MIDHBTR_InputOutputSlot1Type_3, HBT_VerificationOverallResult_1 and STD_LockingState_1 are plain field declarations with no initializer. STD_LockingState_1 and HBT_VerificationOverallResult_1 are also declared in other partial files of the same class. In C# that is a duplicate member, and none of these declarations constructs the data object. The matching private static *_Attrs methods exist to supply decorators, but nothing passes them to a constructor. I will give each field a single home. This file keeps MIDHBTR_InputOutputSlot1Type_3 and HBT_VerificationOverallResult_1 and initializes each with a new EDDEnumerated16DataObject built from its *_Attrs method. I will drop STD_LockingState_1 here because another partial file keeps it and initializes it. The other partial files need the same cleanup.

I will not rename anything. DependencyAttribute and RefreshParameters entries refer to these fields only by name string and are not checked at compile time, so the names have to stay exactly as they are. A test should build the container and check two things: every field is non-null, and every name in every dependency or refresh list resolves to exactly one field. I still need to look at the *_Attrs methods for the fields that move, to confirm each one exists in the partial file that now owns the field.